The command handler for the terminal's console commands has local variable and parameter names that are misspelled or say nothing. In the EXE-style command branches, the joined command text is called "massage" in some places and "command2" in others. The SERIAL branch uses "ser", "con" and "choose". The ErrorMessage helper takes "commans", uses "lengt" and "speak", and its XML doc repeats the "commans" misspelling. This makes the code harder to read and search. Please rename these to clear, correctly spelled names. Behaviour and every user-visible message must stay exactly as they are.

In the four branches that build a DOS command (with timeout, plain, FORTH mode, and FORTH mode with timeout), the code joins the words after the keyword into one string. Each word gets one trailing space, so quoting is lost. The string goes to PromptArgumentCommand and is echoed through ReceiveText. Two of these branches call the string "massage", which looks like a typo for "message". The other two call it "command2". Both names hide what the string holds, which is the shell command to run. I'll use one name, dosCommand, in all four. Each declaration is scoped to its own if block, so using the same name everywhere causes no collision.

In the SERIAL handler, "ser" holds the last SerialComm filter, and it is also assigned to SerialFinder.SerialComm. "con" holds the last ConnectionFilter, which is rewired when USE builds a new serial link. In CHOOSE, an int is called "choose", the same word as the subcommand and as SerialFinder.Choose. I'll rename these to serial, conFilter and choice. Each is local to its case or its if block. I still need to check that no other variable named serial or conFilter is already in scope in that enclosing case. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile. It would not change behaviour quietly.

ErrorMessage is private static. It takes "commans" and uses "lengt" for its length and "speak" for the array of number words from "no" to "five". I'll rename these to commands, length and numberWords, and correct the param name in the XML doc so the doc matches the signature. Every call site passes arguments by position, as far as I can tell. I should confirm that no caller uses the named argument "commans:". If one does, it would need updating, but the compiler would catch it.

I'm only renaming, not restructuring. I could pull the repeated word-joining loop into a helper, or use string.Join. But string.Join would drop the trailing space that now appears in both the command passed to PromptArgumentCommand and the echoed text, so the output would change. That would be a behaviour change in a task that must not change behaviour. I'm also leaving the ErrorMessage branches as they are. That includes the odd trailing space in " argument. " and the indexing of numberWords with (expectedLength - 1) - indexOfCommand, whose bounds I haven't checked. Fixing any of that belongs in separate work.

Edge cases are mostly about keeping things exactly as they are. The literal texts "Timeout set to: ", "ms Command is: " and "Command is: " stay unchanged. The TryParse conditions on arguments.Length, the loop start indices (2 for the timeout variants, 1 otherwise) and the constructor arguments all stay the same. In SERIAL USE, TftpHost is still set to null and LfWithCR is still set to false. The check `serial == null && arguments.Length == 2` reads the same as before with the new name.

The existing behaviour should be pinned by tests that pass both before and after this change. One case is that an EXE-with-timeout line such as a number followed by "dir /w" yields the echoed line with the timeout and "dir /w " including the trailing space. Another is that the plain and FORTH variants pass the same joined string to PromptArgumentCommand. SERIAL CHOOSE with a numeric argument should still send SerialFinder.Choose's result to ReceiveText. ErrorMessage should produce identical "Too few arguments" and "Too many arguments" text, including the number words, for a few argument counts.